A bot that dies while following a pickup, with no pad in sight, comes back at full life, but on its first frame after being reused it logs a NullReferenceException. The reused bot should simply go idle with no error logged, and it and every other bot should keep moving as usual.

In the BEHAVIOUR_FOLLOW_PICKUP case, when playerManager.m_playerLife is at least 80, the bot sets botBehaviourState to BEHAVIOUR_IDLE, which skips the else-if on a null or inactive botTarget. But the case then keeps running. A reused bot has full life and probably a stale or null botTarget, so whatever comes after that if/else-if chain in the case probably dereferences the target and throws. I still need to check exactly which line that is. The fix I prefer is to leave the case with a break as soon as the bot chooses idle. There is nothing left to do for a bot that no longer wants a pickup. Guarding each later use of botTarget against null would hide the real problem, which is that the code runs on after the decision to stop following.

The existing test currently asserts that the exception appears after one Engine.Step, so it has to flip. After the bot is alive again, I run about 0.2s and assert that no line starts with "System.NullReferenceException". Then I record every bot's position, run 0.5s, and assert that each one has moved. That covers the reused bot and the others, not just the bot that died.